The XMP value wrappers build instances from strings under several different factory names, such as UD, CreateFrom and Parse, depending on the type and the call site. The names should be unified so readers and API users find one predictable way to construct a value from a string.

Right now the flash struct's parser fills fired, flashReturn, mode, function and redEyeMode by calling ImGearXMPBoolean.UD and ImGearXMPEnum<T>.UD on each property value. UD is unclear as a name. Elsewhere the same wrappers are built through CreateFrom, in the Read* helpers, or Parse, in the DynamicMedia types. Three names for one operation make the code hard to scan. I'm settling on Create for the string factories of Boolean, Enum, Integer, String, Real, Date and Time. The exception is ImGearXMPRational: its reader moves to FromString rather than Create, probably because Create may already be taken or mean something else there. That needs a look.

This is a rename only. Parsing behaviour should not change. Every call site across the EXIF, IPTC, DynamicMedia and base reader code has to move together so the build holds. A test should check that Create on a representative string gives the same value the old factories did, including an empty or missing string.